The example form no longer builds against the trimmed BranoVia library. TCombo has dropped its ValueChanged event, so the example's handler that reported the chosen 작업장 in the status line now fails to compile. The form also repeats the same label, popup and status-report setup for the 품목명 and 불량수 open combos, and each label sets both Caption and Value to the same text. I want the example to compile again, show the same controls in the same places, and be shorter, so that it reads as a clear demonstration of each control.

At present the form builds tCombo1 and subscribes to tCombo1.ValueChanged to write "작업장: " and the value into the status line. TCombo is losing that event, along with its private handler field, the DefaultEvent attribute, and the change check in SelectIndex. That subscription has to go. The combo keeps its captions and its placement at 145, 60. From then on the status line is not told when a row is chosen. TCombo also drops its Border* and TextAlign pass-throughs, so I should check that nothing else in the form still sets them on tCombo1.

The two TOpenCombo blocks are the same except for the caption text, the DefaultPopupType and the Y position, 210 and 255. Each one adds a label at x 20 with width 120, sets DefaultPopup, sets Caption to the caption followed by " 입력", reports caption and Value in the status line on EnterKeyDown, and places the combo at 145 with size 195 by 35. I'll put this into one private helper that takes the caption, the popup type and Y. The helper takes the popup type as a string, which only compiles if TOpenCombo.DefaultPopupType.TEXT and NUMERIC are string constants. That is probably the case, since DefaultPopup is assigned from them, but I still need to confirm it. The delegate captures the local combo and pCaption, so each instance reports its own caption and value, just as the hand-written blocks did.

AddLabel currently sets lbl.Caption and lbl.Value to the same string and returns the label. TLabel is moving onto TBorderControl, and its Caption now just forwards to Text, so setting Caption next to Value looks redundant. I'll drop it and keep Value. I'm inferring that Value is what the label paints, so I need to check TLabel's Value before relying on it. The calls in this form ignore the returned label, so AddLabel can return void. I still need to search the file for any caller that uses the result. The borders, the BorderBackColor of 251, 230, 229, MiddleCenter alignment and the 36 height stay as they are.

To check the change, the form has to compile against the new TCombo and TLabel. Both open-combo rows should appear at 210 and 255 with labels "품목명" and "불량수" and the captions "품목명 입력" and "불량수 입력". Pressing Enter in each should write its own caption and value to the status line. The TEXT and NUMERIC popups must each go to the right row. The labels should still show their text.